Several CLI test classes each carry their own private helper that checks a run succeeded and parses its JSON output. The copies differ: some check the exit code with a bare equality, so a failure never shows what the CLI wrote to stderr. Temp request-file paths are also built by hand in each place. I want one shared way to do both, so every JSON-parsing test reports stderr when a command fails. I also want the server-rejection tests slimmed to one not-found case per command, with the unknown-ensemble case folded into that shared theory.

Today this test class has a private Json(CliRun) that asserts with Assert.True(run.ExitCode == 0, run.Stderr) and then parses stdout with JsonDocument. The conversation tests and the clarifier tests each have their own copy that uses Assert.Equal(0, run.ExitCode) instead. That version fails with only "expected 0, actual 2", and the CLI's stderr, which holds the server's reason, is lost. The templates tests inline the same three steps inside Promotion. So one idea exists in four places, and the weaker form has spread.

I'm moving the helper onto the static CliRunner class as Json, and I'm keeping the stronger form from this file: assert success with stderr as the message, then return the root element. CliRunner is where every test already gets Run from, so it is the natural home and needs only a System.Text.Json using. Each call site becomes CliRunner.Json(...). I'm qualifying the calls rather than leaning on a using static, so it stays clear at a glance that the helper is shared and not a local method. The templates Promotion method collapses to a single expression. I considered a shared base test class instead, but these classes are plain and some already reach for StubServer.Instance directly, so a static helper is the smaller step.

RequestFile builds its path from Path.GetTempPath and a GUID. I'm adding CliRunner.TempPath(prefix), which returns a path that does not exist yet, formed from the prefix and a GUID in "N" format. RequestFile then appends ".json" and writes the file. The helper deliberately leaves out the extension, so other callers can pick their own or use the path as a folder name. Since it doesn't create anything, creation stays the caller's job, as it is here.

The ServerRejection theory is where the shape changes most. EnsemblesInvoke_UnknownEnsembleAndForeignWorkspace_ExitTwo is a separate fact only because the ensemble command needs a file path, which InlineData can't hold. To fold the unknown-ensemble case in, the theory treats any argument that starts with '{' as JSON and swaps it for a file written by RequestFile. That is safe with the current data, because no other argument in the theory starts with a brace. The check also hardens the message assertion for this case: the old fact only used StartsWith on the first line, while the theory also requires a newline and a quote after the message.

I'm trimming the rows to one 404 case per command: status query, feedback submit, tasks heartbeat and ensembles invoke. The two 400 BadRequest rows and the foreign-workspace 403 case go, and the theory covers what the rejection path shares across commands. The same trimming happens in the other classes: the clarifier tests drop their Globex constants, the conversation Show theory becomes one fact, and the templates rejection theory loses rows. Before dropping anything I should check that the stub server seeding still matches what remains and that no other test relies on the removed constants.

After this, the tests in the edited classes should still pass unchanged; they are only rerouted. Two things are worth confirming. First, a deliberately failing JSON call should now surface stderr in its assertion message. Second, the ensemble 404 row should pass through the file substitution, which shows the brace detection and the temp file both work.